Forms that share the common toolbar each switch on a different ComButtonState value for the same three situations. These are a list view, an edit/new view and a read-only trace view that only exports. The names disagree from form to form (Query, AddNew, Relatain, Browse, Insert and others), so reading and maintaining the button logic is confusing. Every form should use one consistent set of state names for these three situations.

In this form the toolbar switch maps three states. In Query, new, delete and save are visible but read-only and the base export is hidden. In AddNew, save's Enabled is never touched, so it keeps its earlier state. In Relatain, the editing buttons are hidden and an enabled base export is shown. Other forms use Browse, Insert, NewUpdate, ListFocused and more for the same three situations. That is the root of the confusion, and a misspelled name like Relatain makes it worse. I am settling every form on List, Detail and Trace and keeping each case body exactly as it is. Only the labels change, not the behaviour, including save's untouched Enabled in Detail.

The shared enum probably needs the three names, and every caller that passes the old values into this switch has to be updated. Otherwise a call like Relatain falls through and no buttons change. Old values still referenced elsewhere need a search before I drop them. A test should set each state and check button visibility and Enabled, especially that Detail leaves save as it was.